Deleting from a dynamic array goes wrong when attributes before the target are empty. Leading empty attributes lose their Chr(254) separators, so later attributes shift position. The fix should keep every remaining attribute at its correct position, empty ones included.

In the Functions class, three branches split the input on Chr(254) and rebuild `outstr` while skipping the attribute at `amc - 1`. These branches cover deleting a whole attribute, deleting value marks under an attribute, and deleting subvalues. Each decides whether to put a Chr(254) before the next piece by testing `Len(outstr) > 0`. When the leading attributes are empty, `outstr` stays empty, so no separators are written for them. The output then has fewer attribute marks, and every later attribute moves up. The content is not the problem. The test is. It asks whether anything has been written yet, when it should ask whether this is the first element.

I will key the separator on the loop index instead, using `count > 0` in the first branch and `amcount > 0` in the other two, so empty elements still get their marks. I need to check the case where `amc` is 1 carefully. There, index 0 is skipped and the first element kept has index 1, so the new test puts a mark in front of it. Tests should cover three cases: empty leading attributes, deleting the first attribute, and deleting the last one, in all three branches.